Several test classes each carry their own private copy of the same helpers: an InGame accessor, a way to launch and start a level, and a bounded stepping loop. These copies drift apart and clutter the tests. Every game test should share one version of them.

Right now LevelTests has its own private InGame property, which looks up the "InGame" object and takes its component. It also has StartLevel, which launches, calls App.Instance.StartLevel and then runs Do("wait 1.2"). The third copy is RunUntil, which steps the Player at 1/60 s up to 600 times or until the condition holds. RuleTests repeats the InGame accessor and has StartLevelOne, which waits with Player.Run(1.2f) rather than Do("wait 1.2"). DebugTests has an open-ended while loop that steps until the Cloud object is active.

All of these classes derive from GameTest. I'll move the three helpers there as protected static members and delete the private copies. In RuleTests, StartLevelOne becomes StartLevel(1). In DebugTests the loop gets swapped for RunUntil, which also puts a bound on it. The tests should still pass unchanged. I still need to confirm that the wait command inside Do acts the same as Player.Run(1.2f), so the RuleTests setup keeps its timing.